In the test TypeNameSelectorMatchesTypeNameNullAndDefault, some names mislead the reader. The template registered under the "String" key is called colorItem, and the tuple of booleans is called names. Both make the test harder to follow. Rename them so they say what they hold, without changing what the test checks.

This test builds a TypeNameTemplateSelector with three StringTemplateSelectorItem entries: "String", "Null", and a default item with IsDefaultTemplate set. It then checks that SelectTemplate("x") returns the string template, SelectTemplate(null) returns the empty one, and SelectTemplate(3) falls back to the default. The string template is named colorItem, which has nothing to do with colors. It is probably left over from a similar test. The result variable is called names, but it holds a tuple of three booleans saying whether each lookup matched.

I'll rename colorItem to text, since it is picked for string data, and names to matched, since it records match outcomes. Every use must change with the declaration: the item initializer, the first comparison, and the Assert.Equal call. The keys, the inputs, and the expected (true, true, true) stay exactly as they are. The test should still pin the same three behaviours: matching by type name, matching null, and falling back to the default.